The gamer Super Boost has stopped toggling MMCSS and now frees standby memory as one of its steps. It also tracks the timer resolution as something that can still be pending rather than only "applied". The snapshot and boost state that are rebuilt after a restart still use the old MMCSS and timer-applied fields, so the recovery path no longer matches the model. Recovery should rebuild state in the new shape.

The mapper that turns persisted Super Boost data back into a live BoostState builds a SuperBoostGamerSnapshot. Today it sets MmcssEnabled to false, because the persisted form never recorded MMCSS. It then builds the BoostState with TimerBoostApplied: false, on the grounds that a timer resolution does not survive a process restart. Elsewhere the snapshot record now carries StandbyMemoryFreed in place of MmcssEnabled, and BoostState now carries TimerPending in place of TimerBoostApplied. This call site no longer lines up with those positional-plus-named parameters, so it has to follow them.

The persisted form still does not record whether the standby purge happened. So false is the honest default for StandbyMemoryFreed, and the comment should say that instead of the MMCSS wording. A purge cannot be undone anyway, so false means restore has nothing to do for it. For the timer, TimerPending: false after recovery means nothing is outstanding, which matches the fact that the resolution dies with the process. I keep the existing comment's meaning. The tcpip inference, result counters, Recovered flag and PendingProcesses stay as they are. Other constructors of these records probably need the same rename, and that still needs a look. A test should pin that a recovered state has StandbyMemoryFreed false, TimerPending false and Recovered true, and that tcpip is still derived from the Tcpip\Parameters key prefix.